In the factory method of BarriereStand that builds a snapshot from a root and further nodes, the local dictionary holding every node by id is called `mengen` ("sets"). That name doesn't describe what the dictionary holds and makes the validation code harder to follow. It should get a name that plainly says it collects all nodes. Behaviour must not change.

Right now the method seeds `mengen` with the root under its id, including zero. It then walks `weitere`. It throws an ArgumentException when an id is zero or TryAdd fails on a duplicate, and it throws once the count exceeds Barrierebaum.MaxKnoten. The dictionary is then passed to the internal constructor with the shortened flag false. The problem is only the name: "mengen" suggests several sets, but this is one map of every node, root included. I'll rename it to `alle`. That matches the wording already used elsewhere for "everything collected so far", and it reads naturally in `alle.Count > Barrierebaum.MaxKnoten`.

This is a pure rename of a local, so nothing outside the method changes and no signature or message text moves. The edge cases stay exactly as they are: root id zero accepted, zero or duplicate ids from `weitere` rejected, 10001st node throws. Existing tests for duplicates, zero ids and the node limit should pass unchanged. No new test is needed beyond confirming they still do.